Several long "Job" tests pack unrelated scenarios into one method. One example is the store job, which also checks that a failed purchase offers a support mail. When one of those checks fails, the test name says nothing about which behaviour broke. Each scenario should be its own named test, so a failure points at it directly.

Today Job16_TheStoreListsItsPacksAPackLeftUnpaidByBillingClosesItsResultAndAFailedOneOffersSupport opens a second GameRun after its store checks. That run copies swrve-purchase.json into SwrveSDK.DataFile and replays phone-purchase.txt up to the IAPResultPopup. It asserts a Failure result, clicks the FailurePanel's ContactButton, and expects a single opened URL that starts with the support mailto and contains the URL-encoded "Player: " followed by the local user id. That run shares nothing with the first one, so I am moving it unchanged into its own fact beside the other purchase tests in this file.

Job16 gets a name that covers only what it still tests. The same split applies elsewhere: the incentives scenario moves next to the messages tests, and the mini map, rate-app and challenge-gate parts leave their jobs, whose names then shrink to match. The new test must still pin down the Failure result, exactly one opened URL, the mailto prefix and the player id. It runs in a fresh GameRun, so it should not depend on anything a job test left behind.